The check-in page never shows the user's check-in address: the address is fetched, but it never lands on the page the user is looking at. Also, the notes on the add-schedule flow say a failed validation still adds a pending row. That is wrong and misleads maintainers.

Right now GetCheckInAddress builds its own new CheckInViewModel and fills that. The instance both callers set up is never touched, so the address is lost. A comment at the first call site even admits it does not fill this pageModel. I'll have both callers hand in their pageModel and drop the local construction. Making the method return the address and awaiting it would also work. But it is deliberately left unawaited so its request and progress popup run alongside the schedule-type request, and I don't want to change that ordering. The no-network branch still returns early and leaves pageModel alone, which is fine. I'll update the call-site comment to match.

While I'm in the add-schedule code, I'll fix the comments around FindSelectedDays. The call sits outside the try, so it runs after a caught exception. But an early return from one of the validation checks leaves the method before reaching it. So the note about it appending a pending row after an early return is wrong. The summary should say it runs after attempts that pass validation. A test should check that the page's model carries the address after loading. It should also check that an add attempt rejected by validation neither grays out IsUsedDay days nor appends a new ScheduleDay.